Ability hit triggers pass their collision layer as a bare number. Enemy-side triggers use 19 and player-side triggers use 18, and nothing at the call site says what those mean. If the layer setup changes, every call has to be found and edited by hand. We want these calls to name the layer they mean, so they are readable and stay consistent across abilities.

In the Death Dance passive, the owner's sphere trigger is activated with a size equal to twice the radius on each axis and lasts for the buff duration. Its last argument is a literal 19. The same 19 shows up in many enemy abilities: Poison, Lava Pool, Burning, Vortex, the tail swings, Stomp, Wind Chill and the boss leap. Intimidate passes 18 for the player's attack. The number is the attack layer, and nothing ties it to a definition. A wrong digit in one place would just make a trigger quietly miss its targets.

My plan is to pass Constants.ENEMY_ATTACK_LAYER here, and Constants.PLAYER_ATTACK_LAYER for the player ability. The values must stay 19 and 18 so behaviour does not change. I still need to check that those constants exist with exactly those values, or add them. A grep for remaining literal 19 and 18 passed to Activate, including its shorter overload used by Vortex, should find any call I missed. A test should show that the trigger's layer is still 19 for enemy abilities and 18 for Intimidate.